Checking in to a park from the passport's day picker records the visit right away, then jumps to the park's detail through the map tab and shows the "checked in" screen on top. That sends the user out of the passport flow. It also records a visit before they have seen the park or confirmed the day they chose. Selecting a park and a day, by either path in the day selection, should instead open that park's detail on its own, in passport mode, carrying the chosen day. The visit should be recorded from there.

Right now both branches of the day selection find the chosen park in Parks by display name and fire off CheckIn(item, dateTime) without awaiting it. CheckIn saves the visit with PassportUtil.SaveVisitAsync, navigates with TabMap.GotoDetail(park), and pushes a CheckedIn modal built from a CheckedInVM. Any exception is only logged. CheckIn's own summary says the TabMap route is temporary, "until the park detail takes a ParkDetailViewModel". The ParkDetail page now takes one, so the workaround can go, along with the using for calsato.Views.Tabbed.

I'll build a ParkDetailViewModel in each branch. It gets Park set to the found item, SelectedDate set to the chosen dateTime, PassportMode true and SavedParkVisit false. Then I push a ParkDetail page modally via AppShell.Current.Navigation. ParkDetail clashes with the namespace, so I'll add a using alias, ParkDetailPage. I'm setting Park directly rather than ParkId because ParkId is becoming a plain property, and it no longer looks the park up. The passport park-detail view model will use ParkId and let OnParkDetailRequest, now taking a ViewModelBase, fill Park. Here I already hold the Parks object, so no lookup is needed. SelectedDate's summary describes it as the day a check-in records the visit for, so the detail probably does the saving once PassportMode is set. I still need to confirm that in the detail view model before CheckIn, and the SaveVisitAsync call with it, disappears. Otherwise visits silently stop being recorded.

There are two edge cases. First, when no park matches, the existing else branches keep their handling. Second, the push is not awaited, like the old CheckIn call, so a navigation failure no longer reaches the try/catch that logged it. The CheckedIn screen is also no longer shown from here. Whether the detail shows it after check-in needs a look.

Beyond this file, the passport park-detail VM, the home page VM, ViewModelBase's OnParkDetailRequest signature and the passport page handler all move to the same page. The test helper builds the view model from GetParkByCode now that ParkId does nothing on its own. A test should check two things. First, opening from the day selection yields a detail with the right park, the chosen date and passport mode on. Second, no visit is stored until the detail's check-in runs.